On the penalty profiles form, the "send SMS after payroll save" and "confirm before insert" switches save their "on" state through MySettingValues.TrueString, not through the shared string table the program now uses. Turning either switch on should store the value the rest of the program expects, so both settings keep their state and act consistently wherever they are read back.

Both handlers, tsSendSMS_Toggled and tsConfirmBeforeInsert_Toggled, do nothing while myLoad is set. Otherwise they call Settings.SetSettingValue with the setting key (SettingsKeys.AllowSendSMSAfterPayrollSave or SettingsKeys.ConfirmBeforeInsert), the logged-in user from LoginInfo.LogedUser and the connection string from AppSettings.AppConn. The "on" branch passes MySettingValues.TrueString. Other forms are being moved onto shared names, such as A.k.lho for the user, A.l.lvq for the connection and A.l.lvz for the settings cache. So the "on" value here should come from the shared lookup A.i.hh with index 14471. I am not working out what that entry holds. I only need the value written to be the one readers of these settings compare against.

I am changing only the "on" argument in both handlers. The "off" branch keeps MySettingValues.FalseString, and the user and connection arguments stay as they are. Whether those should also move to A.k.lho and A.l.lvq, as other files are doing, still needs a look. I am also not adding a cache refresh here. I should check whether this form relies on a settings copy that needs re-reading after a write.

A test should pin down three things. Turning each switch on stores exactly what A.i.hh(14471) returns. Turning it off stores MySettingValues.FalseString. Nothing is written while myLoad is true. Reopening the form should show the switch in the state that was saved.